The hub model classes (File, FileMetadata, Document) and the Hub client mix plain data and rules with code that needs the hub service proxies. So the rules the jobs rely on cannot be compiled and tested alone: status and flow translation, file-type detection, p7m decoding and hub ids. I want those rules covered by tests without changing their behaviour.

Right now this File class declares its data itself: Metadata, Content, Annotation, DecodedContent and HubId are public get/set properties. Another File definition in the same namespace builds itself from hub service types and also holds its own parameterless constructor, TranslateType, IsP7M and CalculateDecodedContent. Document likewise keeps DocumentState and Metadata (both with private setters), File, the attachments list and the AddAttachment overloads next to code that copies into service types. I plan to make these classes partial and gather the service-free members into a part that a test project can compile, rather than copying the rules into test helpers, where they would drift.

Every declaration of these classes has to be partial. Only one parameterless File() constructor may remain, so the second one goes. Accessors must keep their current visibility, and Document's private setters must stay private. Hub's service proxies probably need the same split, and the other parts and project files still need a look. Tests should pin down that TranslateType maps ".xml" and ".PDF" case-insensitively while "invoice.xml.p7m" and a missing extension give Unknown. They should also cover that IsP7M checks HubName, and that CalculateDecodedContent leaves DecodedContent alone for null content or a file that is not p7m.